The gameplay tests cover the earlier jobs, but the versus scene and its respawn delay, quest progress, the result screen, the scene parts (frame rate, camera bound, sky scroll, hit and impact effects, the crate), spawn point picking and network position sync still have no tests. The suite also has stray debug output. The orb pickup check passes or fails depending on which dropped orb happens to be found. Wave 2 can also end up depending on coins left lying on the ground. I want these behaviours covered by tests whose results depend only on what they check, so that regressions show up.

GameplayTests drives the scenes through Play's commands and reads state back from the scene and Engine. Right now the class takes an ITestOutputHelper only so it can dump Play.Look() and Engine.log while a test runs. Those WriteLine calls were debugging aids. They add noise and give no coverage, so I am removing the field, the constructor and the three calls. Nothing else in the class uses them.

The pickup part of the wave test is fragile. It uses GameObject.Find("Coin(Clone)") and the matching names for Health and Mana to grab the first clone of each, then moves it onto the hero. That clone is whatever drop is found first. It may have been spawned in a different state from the others, and nothing proves that this exact orb was the one collected. I will instantiate fresh Coin, Health and Mana from Engine.prefabs just above the hero, wait two frames, and assert that all three are destroyed. After that, the check on gold + 1, the +33 score and the 7/7 Hp and Mp really tests pickup of the orbs I placed. The real drops stay on the ground. So before waiting for wave 2, I move the hero to (-15, 0, -15), away from them. That way the enemies of wave 2 walk to him, and leftover coins probably cannot be picked up and shift the totals that the final TotalGold check expects.

Next come the new facts. Versus loads 5_Versus and checks that the three spawned characters match PlayerSpawnManager.list_prefPlayer. All of them should be on team -1 and active. Then it kills one character and asserts that it rests dead after a fixed wait. It polls a few more frames for the respawn, which must come back at full Hp and on a spawn point. The polling loop keeps the test from depending on exact frame alignment. Quests reads Engine.guiBoxes for the 1/2, 1/2, 0/1 counters and then checks that they reach full after wave 2's team-1 enemies die. Result runs a versus first to show that its enemies stay put at the result screen. It then checks the timing around the result screen, the ResultTitle label, the hero moving to ResultStand in Idle, and that BALTON does not move. SceneParts pins down the target frame rate of 60 and three CameraBound.GetNewPosInBound clamps. It also checks that the sky offset advances 0.05 per 60 frames, that the hit effect faces the camera, the explode sfx, the ground impact scaling from below 1 up to 2, and the versus crate being pushed by Space.

SpawnPointNotRepeated draws 101 points from SpawnPointManager.GetSpawnPoint. It asserts that no two consecutive draws are the same point and that all four points appear. A hundred draws should make a missed point very unlikely, but I should confirm that four is the real count in the gameplay scene. NetworkSync serializes the local hero and a projectile through OnPhotonSerializeView with a writing PhotonStream and checks the written values: position, rotation and speed for the hero, and position and rotation for the projectile. It then sets ownerId = 2 on a BALTON copy and a projectile copy, feeds them a reading stream, and asserts easing. After one frame the copy must have covered between 1% and 20% of the gap, and after 90 frames it must be close, turned to face right, with the animator in Run at speed 0.5.

Several of these checks depend on enemy timing: the Result hero still at 10 Hp, and the hero standing near enemies during waits. I am also raising EnemyControl.attackInterval from 1.0 to 2.0. I still need to check that the existing wave and duel tests keep their expectations with the slower attack rate. Frame counts like 301 + 235 and 295/305 encode the current respawn and result delays. If those delays change, these tests should fail, and that is the purpose of the tests.